In Survival the player gets no warning when flying dangerously low, and nothing stops them from flying off the edge of the level indefinitely. The kill feedback is also incomplete: downing an enemy should briefly show the kill effect with the victim's name, and the kill camera after the player's death should follow the enemy that did it. The HUD should warn the player ("Pull up") when flying low. Outside the battle area it should count down the seconds left, and when the countdown runs out the plane should be lost as if it had crashed.

Today `VehShip` only ends a flight when the plane reaches the water. It clamps the height to 0, caps the pitch, and then, if the `FireableObjects` is not `Invincible`, sets health to 0 and calls `Vehicle_Die` inline. No code compares the plane with the level's bounds, and nothing drives the aircraft HUD's altitude or out-of-map warnings. I'll move that die-on-impact block into a shared `Crash()` so the water impact and the expired countdown take the same path, including the invincibility check.

I'll add a per-frame `UpdateWarnings(dt)` after `UpdateMetrics`, run only for the global player when an `AircraftHud` exists. The altitude warning fires when the shown height, `vehHeight * 1.5` rounded, is at most 60. The bounds come from the scene's `SceneBehaviour.GetSceneSizes()`, looked up once and cached. The plane counts as outside when |x| or |z| exceeds the matching size. If no scene is found, it is never outside. The timer starts from a tunable `_outOfMapTime` of 10 seconds and refills whenever the plane is back inside. I set the HUD flag only when it changes, pass the remaining seconds clamped at zero, and call `Crash()` at zero. Keeping this in `VehShip` rather than a separate component is simpler, because it already owns the player flag, the HUD reference and the death path. The scene builder needs the warning texts ("Pull up", and a "{0}" format for the countdown) and must start with `_killEffect` hidden. The AI plane prefab needs a `PhotonView` so the kill camera can track the enemy.

The tests should cover four things. The kill camera's `PhotonView` belongs to the enemy. The kill effect appears with the victim's name minus "(Clone)" and is gone 60 frames later. Low flight shows the altitude warning but not the map warning. Out of bounds shows the formatted countdown, the plane is still alive after 30 frames, and it is dead after the further 275 frames.